The example console's Run command sometimes prints the wrong messages after an action. Sometimes it skips messages the action just produced, and sometimes it repeats old ones. It should print exactly the messages that appeared during that command, whatever happened to the live list meanwhile.

Right now Run records Messages.LiveMessages.Count() before dispatching the command. Afterwards it prints LiveMessages.Skip(before), which assumes the list only grows at the end. If any messages expire or are removed while the command runs, the count offset points past the start of the new entries. New messages then get skipped, or stale ones get printed. Anything that inserts out of order breaks the positional assumption the same way.

I'll snapshot the live messages into a list before the switch and print LiveMessages.Except(before) afterwards. That is identity-based, not position-based, so removals no longer shift what counts as "new". One edge case is that Except also removes duplicates and relies on Message equality. This is probably reference equality, so two distinct Message objects with the same text still print. A test should remove an older message during a command and check that only the new text is printed.